Two bugs in user data saving. A save that holds only key deletions is never sent to the server, so a deleted key stays there. A DeleteAll also loses any key deletions queued before it. Both should reach the server, and pending changes should clear afterward.

Today SaveToServer aborts with a warning when pendingChanges.changes.TotalPrefs is zero and the request is not a full replace. That count covers only the integer, float and string changes, not pendingChanges.deleteKeys. So after DeleteKey alone the save is skipped and the key is left on the server. The delete-everything path has a related problem. It assigns a fresh list built from trackedKeys.Keys to deleteKeys, which throws away whatever deleteKeys already held. A key deleted just before DeleteAll is probably no longer in trackedKeys, so its delete is lost.

For the guard I'll check PendingChangesCount instead, which probably counts both changes and deletes. That should be confirmed, and it saves me adding the sums myself. For the other path I'll append the tracked keys with AddRange instead of replacing the list. Duplicates may then reach deleteKeys, which is probably harmless, but it needs a look. Tests should pin down two things. A save after only DeleteKey removes the key from the backend record and leaves PendingChangesCount at zero. DeleteKey followed by DeleteAll still removes that key.